The login tests cover only the happy path. There are no tests for a wrong password, empty fields, remembered credentials, a newer version on the server, token renewal, or being logged in from another place. Writing them needs two things the helpers lack: clicking controls that are not buttons, and acting as a second client. The server version must also not carry over from one test to the next.

The current helper clicks only through `Button.PerformClick`, and it finds the control with `Get<Button>`. The main form's `btMainForm` is probably a label or a picture, so that path can't click it. `OnClick` is protected on `Control`, so I reach it by reflection and call it with `EventArgs.Empty`. I wrap the call in `Post` like the existing click, so it runs on the UI thread without blocking the test if a message box opens. A cast per control type would only cover one kind at a time. To play the other client that logs in elsewhere, I need a request that goes around the program completely. I use a plain `WebClient` that posts a form-urlencoded body, encoded as UTF-8, to `Server.Root` plus a path, and returns the reply. This file probably needs `System.Net` and `System.Reflection` imports, so that still needs a look.

The per-test reset already restores the token lifetime and the clock. Now the version test sets `Server.Version` to "1.08", so the reset must put it back to "1.07". That is probably the version the app itself reports, so the other tests see no update notice. The tests should pin down several things: the server's refusal text, the notice naming the new version and the buy address, and a renewed token that shows no error about "Token". After a login from elsewhere, they should check for the message "账号在其他地方登录" and that the login form comes back.